In the Mission class, the OnStationaryKilled override names its GroundStationary parameter with a leading underscore. None of the other handlers name their parameters that way. The parameter should get a plain name so the override reads the same as its neighbours and looks like an ordinary, usable argument.

OnStationaryKilled takes a GroundStationary argument named _stationary. The handler never uses it and only logs "stationary " with eventArgInt. The leading underscore is often read as "intentionally unused", but no other handler in this class names a parameter that way. OnBuildingKilled and OnBombExplosion use plain names like title and pos, and those are unused as well. So the underscore only makes this one override look different, and it may put off anyone who later wants to log details of the stationary object.

I'll rename the parameter to stationary and leave the body and the rest of the signature untouched. C# override resolution depends on parameter types and order, not names, so the override still matches the base member in AMission. Nothing in the body refers to the old name, so no other line needs to change. The only thing that could break is a caller using a named argument with the old name, which is probably unlikely for an engine callback. A test only needs to confirm that the mission still compiles and that a stationary kill still logs "stationary " followed by the event integer.